The command-driven test harness keeps its own private way of finding every script on every game object. It uses this for the "click" and "set" commands. The engine is the natural owner of "all live scripts", and other parts of the project need the same list. Keeping a separate copy here means the two can drift apart. I want the harness to use the engine's shared notion of the current scripts. "click" and "set" must behave exactly as they do today, including the "No button calls …" message when nothing matches. The object listing should also stop fetching the same Text component twice.

Today Program has two private helpers. Scripts() flattens Engine.Objects() into every MonoBehaviour component, and Script(name) takes the first of those whose type name matches. "click" maps each script to its public, instance, declared-only method named word[1] and keeps the first non-null MethodInfo. It then looks the target up again by method.DeclaringType.Name and invokes on that. Because the lookup is declared-only, the declaring type is the script's own type, so the second lookup probably lands on the same first instance anyway. The round trip is only indirection. "set" goes through Script(part[0]).

Since the engine is getting a Scripts() of its own, I'll delete both helpers and call Engine.Scripts() directly. I still need to check that it walks the same objects in the same order, so "first match" keeps its meaning. For "click" I'll search for the script instance itself, the first one whose type declares the public instance method. Then I invoke on that instance, so no name-based re-lookup is needed. I'm keeping the binding flags in the search. That way a method merely inherited from MonoBehaviour never counts as a button, and the null case still prints "No button calls " plus the name.

One edge case: when invoking I resolve the method with a plain GetMethod(word[1]). If a script overloads that name, this throws an ambiguous-match error, just as the old MethodInfo path did, so I'll keep that in mind. "set" now inlines First over Engine.Scripts(), and still throws on an unknown script name, as before. In Show I'll fetch the Text component once into a local. A test should click a button method with integer arguments and check its effect. It should set a field through "set", and check that an unknown click name prints the message.